The startup tests for the C++/CLI module's managed state still refer to the module's process-state fields, exit-list pointers and cleanup callbacks by short opaque names such as cit, cis, cks, ckw, ckt, dnv, dxy, dzm and ecf. The module is now renaming these to descriptive names. Once that lands, the tests will no longer compile. The tests need to follow the new names so they build again and still check the same things: the exit-list contents and capacity, the domain count surviving another domain's unload, and lock-object reuse. They should also read clearly to whoever maintains them.

The tests reach directly into Module1's internals. ExitList decodes the begin and end pointers of the process exit list and copies the entries between them. The first test asserts that the capacity starts at 32 and that the list holds exactly the three cleanup callbacks in registration order. A later test registers more callbacks with _atexit_m and expects the capacity to reach 64 with 43 entries. The domain test saves the domain count, creates and unloads a second AppDomain, and then asserts that per-process initialization is still set and the count is unchanged. The lock test checks that the lock object stays the same while references are still held.

In Module1, the state fields are becoming domainCount, perProcessInitialized, nativeInitialized and nativeInitializedFromConstructor. The exit-list statics are becoming __onexitbegin_m, __onexitend_m and __exit_list_size, and the cleanup functions registered by RegisterModuleCleanup, RegisterCodecCleanup and RegisterLoaderCleanup are becoming CleanupModule, CleanupCodecs and CleanupLoader. Because the tests take the addresses of those functions and read the fields by name, each use has to be renamed to match. I am keeping every assertion and number exactly as it is: 32 and 64 for the capacity, 43 entries, and the 72 header value. This is a rename only, so if any expectation changed I could no longer be sure the behaviour is unchanged. The expected callback order also stays CleanupModule, CleanupCodecs, CleanupLoader, which matches the old dnv, dxy, dzm order.

The lock test calls ecf, which I am renaming to GetLockObject. I need to confirm that the matching function in the module gets that name too, because I have not checked its declaration. I could add aliases in Module1 that keep the old names alive, but that would leave the opaque names in place, which defeats the point of the rename. Updating the call sites directly is simpler and keeps one name per thing.

The renamed accessors still return refs into ProcessState through GetProcessState, so reading them from the test domain behaves as before, including after the second domain unloads. The tests need no new coverage. What they must still pin down is that the exit list holds the three cleanups in order with capacity 32, that it grows to 64, that unloading a non-default domain leaves domainCount and perProcessInitialized untouched, and that GetLockObject returns the same instance while references are outstanding.